Pressing Enter in the activation field runs the activate action even while the Activate button is disabled, so it bypasses the state the form is in. Separately, the cached Google icon can break when drawn later. Enter should respect the button's state, and the icon should render reliably.

The key handler calls BtnActivate_Click whenever Keys.Return arrives. It ignores whether btnActivate is enabled, so the keyboard path does something the mouse cannot. I'll only invoke the handler when btnActivate.Enabled is true. I'll still mark the key as handled and suppress it either way, so Enter never beeps or falls through. Routing through PerformClick is an option, but checking Enabled directly keeps the existing call unchanged. A test should check that Enter does nothing while the button is disabled and still activates when it is enabled.

For the icon, _cachedGoogleIcon comes from Image.FromStream over a MemoryStream that the using block disposes right away. GDI+ expects that stream to stay alive for the whole life of the image, so drawing the cached image later can fail. I'll decode into a temporary image and copy it into a new Bitmap that owns its pixels. Then the temporary image and the stream can both be disposed. A test should draw the cached icon after loading and confirm it does not throw.